The startup test for the paint simulation screen builds a list of expected factor values but never checks them. It only asserts each factor control's minimum and maximum. It should also verify that every factor starts at its demo value, so a broken startup default gets caught.

Today Demarrage_facteurs_initialises_et_demo fills an Object array with Diluant, Temperature, Distance, Ouverture, Pression and Vitesse, then never uses it. The loop over indices 0 to 5 only compares Ecran.Facteurs(i).Minimum and Maximum against Peinture.GLOBAL.Fact_etu(i).n1 and n2. The test name promises that the demo values are initialised, but nothing checks Value, so a wrong default would still pass. The array's element type is also a problem: asserting an Object against a Decimal Value would probably not compare the way I want.

I'll turn the expectations into literal Decimal values, 20, 20, 25, 0, 2, 2, one per factor in the same order. Then I'll assert Ecran.Facteurs(i).Value against them inside the existing loop, before the bound checks. Literals pin down the intended demo state, whereas reusing those named values would let the test pass even if they were wrong. I still need to confirm these numbers match what the screen sets at startup. I also need to confirm each one falls inside its n1 to n2 range, or the control would have clamped it.